The keyboard shortcut code in the KeyboardManager is hard to follow because of cryptic local variable names. In the focus check, the focused element is held in `tt`. The built shortcut string is `ks`, and the global key loop uses `value` and `keyValue`. I want these renamed to say what they hold, so that future changes to shortcut handling are easier to review. Behaviour must stay exactly the same.

In the key-handling utility, `Keyboard.FocusedElement` is cast to a `FrameworkElement` and kept in `tt`. That variable then drives the check for an input control by type name (TextBox, MenuItem, ItemsTextBox), and the Escape handling walks up from `tt.Parent` to find a focusable ancestor. `ConvertKeysToString` builds its result in `ks`, either the bare key string or the modifier string joined with "+". I'm renaming `tt` to `frameworkElement` and `ks` to `shortcut`. This is purely a naming change, so every use has to move with it, including the `Parent` walk further down. Leftover references would not compile anyway.

The caller that matches against the global key list also uses `ks`, for the pressed key's string. Giving it the same name as inside the converter would be confusing, so I'll call it `pressedShortcut` there. The loop variables over `_globalKeyList.Values` become `keyLists` and `keyList`, because each value is a collection of registrations. I'm not touching the logic: the type-name comparisons, the string-based shortcut matching, and the first-match-wins handling all stay as they are. No new tests are strictly needed. The existing shortcut behaviour, such as Ctrl+S, Ctrl+Shift+S, and Escape leaving a text box, should keep passing unchanged.